The group-code lookups offered by the cari report filters (customer group code and report codes 1 to 5) ignore the per-branch exclusion lists. A code excluded for the caller's branch still appears in the lookup, so users can pick codes their branch should not see. The lookup should list the codes visible to the caller's branch, minus those excluded for that branch.

When this endpoint builds the lookup queries for the cari filters, it calls CariIslemler.GetCariGrupGenelFilter with the group tables' own names: "CariGrupKodu" and "CariRaporKod1" through "CariRaporKod5". The helper probably uses that argument as the table to read excluded codes from. Given the group table itself, it never consults the branch exclusion tables such as SubeCariGrupKoduHaricTutulacak, so excluded codes still reach the lookup. I could teach the helper to map group table names to exclusion tables. But the argument already behaves like a table name, so passing the exclusion table at each call site is the smaller and more direct fix. I will use SubeCariGrupKoduHaricTutulacak and SubeCariKod1HaricTutulacak through SubeCariKod5HaricTutulacak here.

The same mistake appears in the cari form path and in the stok report calls to StokIslemler.GetStokGrupGenelFilter, so those need the matching Sube…HaricTutulacak names. The bank account exclusion has a related fault: its branch key is qualified with BankaHesap. inside the NOT IN subquery, so the branch condition should be requalified to the exclusion table. I still need to check how the group helper qualifies its branch columns, because the same problem could exist there. A test should insert a general code (SirketKodu/SubeKodu -1), a branch code, and a code excluded for the caller's branch. The cari lookup should return only the first two. A parallel stok case should drop its excluded code. A bank account excluded only for another branch must still be listed.